After winning a match and tapping "next", the level map opens too late. It only appears after the game has already reset for the menu, so it does not scroll from where the match ended. Winning around level 85 should bring up the normal map showing the right end buttons.

Right now the "next" handler calls LeaveMatch(), which closes the over panel and in-game menu, stops the music, shows Pa_main and runs game.resetgame(). Only after that does the handler activate ShownMap(). Whatever resetgame does to place the player on the map probably depends on the map being active. Because the map switches on afterwards, it never scrolls from the match's end. I'll give LeaveMatch an optional map argument and activate it before resetgame. The "home" path and other callers keep the no-argument form. That is cleaner than reordering resetgame inside each handler, and ShownMap() still chooses between mapFull and mapNormal.

The test should start a game via At(84, 85), call Win(), wait until "next" is active, tap it and let things settle. Then it checks that MapNormal/GroupBtn shows end0 as "End 0" and end1 as "End 1", and has no end2. I'll also move the existing full-map test's starting point to At(85, 86) so it sits right at the boundary. I still need to confirm what At's arguments mean.